The request loop copies the endpoint URL into a separate local before validating it and making the HTTP call. The extra variable is redundant and adds noise. It also leaves room for the validated value and the value actually used to drift apart later. Validation, the E003 error message and the call should all use the endpoint value directly, with no change in behaviour.

Right now each iteration assigns cEndpointUrl to a local targetUrl and then uses targetUrl in three places. It is parsed with Uri.TryCreate and the scheme is checked against http/https. It is concatenated into the "Endpoint non valido" message sent with E003. It is passed to EseguiChiamataHttp. Nothing between the assignment and those uses reassigns either name, so the alias only duplicates state. It also invites a future edit to change one name and not the other, which would validate one URL and call another.

I'll drop targetUrl and reference cEndpointUrl in all three spots. The uri produced by TryCreate still feeds FindServicePoint unchanged. I'm not switching the call to pass uri instead of the string, because EseguiChiamataHttp takes the string and reworking its signature is beyond this tidy-up. Before finishing, I still need to search for any other reference to targetUrl in the method. A test should confirm that an invalid or non-http(s) endpoint still yields E003 with the same text and continues the loop, and that a valid one reaches EseguiChiamataHttp with the identical URL.